A post that gets a single photo, audio clip or video attached is still classified as Generic instead of Photo, Audio or Video. Attachments should set the post's type to their kind while every attachment is the same kind, and only a mix of kinds or an unrecognised file should make the post Generic.

When a file is attached, the code picks Photo, Audio or Video only if currentPostType is already that kind or is ThumbnailType.None. A post with no attachments probably starts as ThumbnailType.Text, not None. So the first attachment never matches, and the post probably drops into the Generic branch straight away. I want the "no attachment kind yet" check to test for Text in all three branches. I could start posts as None instead, but Text is probably the meaningful type for a plain post and other code likely relies on it, so I would rather not change the starting value. It is still worth checking whether None is assigned anywhere.

The rules in the comment stay the same. Generic never reverts, repeats of one kind keep that kind, and any mix goes Generic. Tests should cover three cases. A single photo gives Photo. Two videos give Video. A photo followed by audio gives Generic and stays Generic after further attachments.